The message-box test closes the "AcademyMediaplayer" window by retrying the close until it succeeds. That is different from how the lesson-window test works, and it is probably flaky: it may close the window before it has fully come up. Both tests should close windows the same way. They should wait until the window is open, let it settle as a user would, and only then close it.

Right now AMessageThenTheProgramEnds passes X11.Close("AcademyMediaplayer") straight into WaitFor. It keeps calling close until one call returns true. That can hit the window the moment it is mapped, while the program is still setting it up, so the result depends on timing. ClosingTheLessonWindowEndsTheProgram already does it more carefully. It waits for IsOpen(title), sleeps for 1000 ms, then asserts one X11.Close(title). The message test should do the same.

I'll move that three-step sequence into a private shared helper on StartTests that takes the window title, and both tests will call it. That keeps the two tests from drifting apart again. Sharing the helper is better than patching the message test with its own sleep. The assertions keep their meaning: the window must appear within WaitFor's timeout and the single close must succeed. Each test still checks program.WaitForExit(10000) afterwards, and the message test still checks that "LanchForm" is not open. The fixed one-second settle adds a little runtime per case. That seems acceptable, though WaitFor's own timeout probably deserves a look if windows are slow to appear.